The progress bar can only move when callers compute and set a new value themselves. Code written against the standard WinForms progress bar expects a configurable step amount (Step, default 10) and a PerformStep call that advances by it without running past the range ends.

Today the control keeps `minimum`, `maximum` (default 100) and `value`, and the `Value` setter stores the new value and raises `OnProgressChanged`. There is no notion of an increment, so every caller repeats the same read, add and clamp logic. I will add a `step` field that defaults to 10, exposed as a `Step` property marked `[DefaultValue(10)]` so the designer does not serialize it unless it changes. `PerformStep` will route through the `Value` property rather than writing the field, so the usual change notification still fires.

I will clamp the result with Math.Min against `maximum` and Math.Max against `minimum`. That keeps overshoot at either end inside the range. It also lets a negative step move the bar backwards down to the minimum, so I leave `Step` unvalidated. A very large step could overflow `value + step`, which I should probably note. Tests should pin down the default of 10, stopping exactly at `maximum`, a negative step stopping at `minimum`, and the progress-changed notification being raised.